The guide-tile placement check for the background guide compares against a colour name, GREEN, so the code reads as "is this tile green?" rather than "can something be placed here?". The placement result should be named for what it means, not for how it is drawn, so the logic stays clear even if the guide colours change.

The background-guide update sets _bgGuideTileCoord and moves _guiBgGuideGo. It then walks every tile in the tileSize-by-tileSize footprint, calling quarterMapSubController.IsPlaceableTile for each one. As soon as one tile's QuarterMapSubController.GuideTileType is not GREEN, it sets _isPlaceableBgGuide to false and returns false before the guide colour is updated. The logic is correct, but the enum member names a display colour, not placement state. I am renaming that member to PLACEABLE so it describes meaning. A helper such as "isGreen" could also hide the colour name, but the root of the problem is the enum itself, so the enum is what gets renamed. I also update the explanatory comment so it no longer says GREEN.

The enum is declared in QuarterMapSubController, so the rename there is required. IsPlaceableTile probably returns the value, and other callers probably compare against it, so every reference across the project needs a look. The other enum members likely need the same meaning-based renaming for consistency. Nothing about behaviour changes: the loop bounds and the early return stay the same. A test should confirm that a footprint with one non-placeable tile still returns false and leaves _isPlaceableBgGuide false.